The sample mailbox the tests run against contains only the standard Outlook folders plus one subfolder under Inbox. It has no folder that a user created at the top level. Because of that, nothing checks how a custom root-level folder survives combining, per-file PST copies, EML/MSG/ICS/VCF file export, single and per-folder mbox export, the folder tree, or the read/unread filters.

I want the sample to include a user-made top-level folder holding one read message, with every test's expectations updated to match. A user's own folders are common in real PSTs, and losing or misplacing them would go unnoticed today.

Today the sample PST yields the tree Inbox, Sent Items, Deleted Items, Contacts, Calendar, Tasks, Notes, and Inbox has a Projects subfolder. The SampleFolders string encodes this as counts per folder, for example Inbox:3[Projects:1] and Sent Items:2. Every other expectation follows from that layout: the combined PST description, the exported file list, the 13 messages in the single mbox, and the per-folder mbox list. Apart from Projects, every folder in the fixture has a well-known default name. A code path that only handles the default folders by name, or that drops unknown ones, would pass every test.

I'll add a top-level folder named Personal with one message, "Parking permit", marked as read. One message is enough to prove the content is carried over, and it keeps the counts easy to check. Adding a custom subfolder somewhere else would not cover the new case, because Projects already covers a nested folder. The gap is a custom folder at the root. The sample is probably built by a fixture helper, so that helper needs the new folder and message. I'll check where it is built before changing expectations.

The combine expectation matters most. In the combined PST, Calendar, Contacts, Deleted Items, Notes and Tasks are merged at the root, and their counts double. Inbox and Sent Items are kept apart under per-source folders named sample and second. A custom folder should not be merged, so Personal:1 belongs under each source folder, next to Inbox and Sent Items. The expected string then reads sample:0[Inbox:3[Projects:1],Personal:1,Sent Items:2], and the same for second. If Personal showed up at the root with a count of 2, that would mean the combine logic treats unknown folders as shared, and the test should catch it.

Other expectations follow from the fixture. SampleFolders gains Personal:1 in sorted position, between Notes and Sent Items. The file-export list gains "Personal/Parking permit.X", and the EML list gains "Personal/Parking permit.eml". The single mbox count goes from 13 to 14. The per-folder mbox output gains "sample/Personal.mbox", because Personal holds mail and not contacts or calendar items. In the tree test, the file's children become Inbox, Sent Items, Personal, Deleted Items, and so on. That puts Personal where it sits in the store's own folder order, after Sent Items.

For the filters, the message is read, so it joins the cbxRead list between Meeting notes and Spring newsletter. That position depends on how the filter orders its results, so I'll confirm it against how the sample message dates are set. It must not appear in the unread, attachments, or date-range results. So I'll give it no attachment and a date outside the range that rbtnDateRange checks, which leaves those three expectations unchanged.

The tests should pin down a few things. The custom folder exists in every output format. It is not merged in the combined PST. Its message count is exact. Its read state is respected by the filters. Together these cover the whole path, from reading the folder in the source to writing it out in every supported format.